Each game-level test class (bonus, notification, event, social and others) carries its own copy of the same start-up code: pick a free local port, start the test game server, point the game at it and at a fresh data folder, build the start-up scene objects, wait until the game is ready, and stop the server afterwards. The copies are nearly identical, so any change to how the game boots in tests has to be made in every file and can drift. I want one shared way to start a game for a test. The bonus tests, and the other classes, should keep behaving exactly as they do now.

In the bonus tests, every fact wraps its body in a private WithGame. It asks FreePort for a port by opening a TcpListener on loopback port 0, reading the port and stopping the listener. It builds a Server.GameServer on that port and passes the result of StartGame to the test, with server.Stop in a finally. StartGame resets EngineLoop and sets UNITY_PERSISTENT_DATA_PATH to a new temp folder named "bonus-test-" plus a Guid. It then starts the server, sets BINGO_SERVER_PORT, and creates the BPAdjust, BingoPop and LoadRootViewController objects. The BingoPop and LoadRootViewController objects are each kept inactive while they are configured and then switched on. Finally it runs the loop up to 900 for the content loader, calls UpdateRemoteData, and runs up to 900 again for game.IsGameReady.

The notification, event and social tests hold the same code with only the temp-folder prefix changed. The social copy has a different comment about the network load the splash screen starts. Its StartGame matches the others at least as far as UpdateRemoteData, but I still need to check the rest of it before merging it in. In the notification tests, FreePort and StartGame are internal rather than private, so some other test file probably calls NotificationTests.StartGame or FreePort directly. Those callers need a look, and they must move to the shared code too, or they will stop compiling.

I am adding one static TestGame class with a WithGame(Action<BingoPop>) that does what the local copies do. Every fact then calls TestGame.WithGame instead of its own helper. I considered a common base class for the test classes, or an xUnit fixture shared across the "Start" collection. I am keeping the static helper because it leaves each test's shape unchanged: a lambda that gets a freshly booted game. A collection fixture would share one server and one game across tests, and these tests mutate the inventory, PlayerPrefs and claim timestamps, so they need a clean start each time. Once the helpers are gone, the System.IO, System.Net and System.Net.Sockets usings are unused in these files. The social tests also lose System.Net.Http and System.Text, assuming nothing else in that file still uses them.

Edge cases stay as they are. The free-port trick still has the small window between stopping the listener and the server binding, and I am not changing that. The environment variables are process-wide, which is why every class sits in the [Collection("Start")] collection. The shared helper depends on that serialisation, so the attribute has to stay on every class that uses it. The per-class temp prefix will probably become one common prefix. That only affects folder names, because the Guid still gives each run a fresh persistent data path. The finally block must still stop the server when an assertion inside the test throws, or the next test's server starts while the old one is still running.

The bodies of the tests do not change: the daily bonus interval arithmetic, club bonus, daily-played popup, gacha and spinner checks all read the same. The Interval constant stays in the bonus tests because only those tests use it.

The real check is that every existing fact in the bonus, notification, event and social classes still passes through the shared helper, each on its own fresh game. If I want to pin the helper itself, a test should show two things. First, two consecutive WithGame calls get different persistent data paths and a ready game. Second, the server is stopped even when the test action throws.